At start-up the main window checks whether a file exists using an unclearly named path field, but then creates and reads the file at LicenseFilePath. If those paths differ, a missing licence file may not be created before it is read. Start-up should check, create and load the same path, and the helper names around it should say what they do.

Right now the MainWindow constructor tests File.Exists(SearchControl.ov). If that fails, it calls f.ql(MainWindow.LicenseFilePath) and then assigns License from f.dm(MainWindow.LicenseFilePath). It is unclear what ov holds. The check should probably be on the same path that gets created and loaded. If the two ever differ, a missing file is not created and the load fails, or an existing file is rebuilt on every start. So I'll make the guard test LicenseFilePath directly. The names f.ql and f.dm also hide what they do. Creating and loading the file belongs on LicenseInfo itself, as CreateTrialFile and Load, next to the type they serialize with XmlSerializer. That is better than keeping an opaque helper.

The same cleanup applies to Resources2.hi, which becomes GetString in the LicenseFilePath initializer, and to Search.pl in Window_Closing, which becomes SaveSettings. Both need matching renames in Resources2 and SearchControl. I still need to check every other caller of f, ov and these methods. A test should pin down that when no file exists at LicenseFilePath, start-up creates one there and loads it. It should also check that an existing file is loaded as-is and not overwritten.